The main window's Suggest button and its file Save As/Open round trip need guarantees they lack today, and they may not hold. After Suggest with an active filter, Calculate should give back the loop that was asked for, which by default is probably about 10 kHz loop bandwidth and 50° phase margin. With a passive filter, Suggest should pull user-entered C3 and R3 into sensible bounds while keeping their product. A saved file that is reopened should restore negative tolerances and typed values that are not in the combo lists. Users depend on these results being trustworthy.

The test class already drives the main window through the Gui helpers. It clicks buttons with Gui.RunAnswering, types with Gui.Edit and reads boxes on the UI thread with Gui.Run. Nothing in it pins what Suggest produces or whether Calculate then reproduces the requested loop. Nothing checks that Save As followed by Open restores every field either. Those are the paths most likely to drift silently, so I want tests that state the expected values. Any fixes they expose belong in the form and file-handling code, which I still need to look at.

For the active case, I select active_RadioButton, click suggest_Button and expect R3 to read "1.7007k". Then I click calculate_Button and check that loopBW_TextBox lies between 9.9e3 and 10.1e3 and that phaseMargin_TextBox lies between 49.5 and 50.5. I use ranges rather than exact strings for the calculated outputs because rounding of the suggested component values moves them slightly. Both clicks must also raise no message box, so I assert that the answered messages are empty.

The passive case covers the bounding behaviour. I type C3 as "35p" and R3 as "10", values far outside a sensible range. After Suggest I expect C3 to be "562.5p" and R3 to be "4.0719k". Calculate should then land at 10.4–10.6 kHz and a phase margin of 53.5–54.5°. This shows that the bounded pair still yields a usable loop, even though it is not exactly the default target. Asserting exact suggested strings is deliberate, because a change to the bounding rule should fail loudly.

For the round trip, I write to a temp path with Gui.Temp. I set c1Tol_TextBox to "-5", R3 to "1k" and the charge-pump current to "2m", which are probably values outside the preset lists. I save through saveAs_MenuItem with the file dialog answered by Gui.TypeFileName, then reset the window with Gui.Main(). After reopening through open_MenuItem, the three texts must match exactly. The sign and the unlisted entries are where a parser or a list lookup would most likely lose data.